When an overrides-file entry uses a wildcard language such as "*", the matched service definition ends up with language "*" instead of its real language, and an entry like "EN-US" rewrites the casing. Matched definitions should keep their language so lookups by language still work.

The merge routine copies each non-blank field from the override (source) onto the existing definition (destination). The comment there says outright that language is copied too, so a wildcard "*" replaces a specific language with "*". Matching has already chosen the target by product and language, exactly or by wildcard. So copying language is at best a no-op and at worst harmful: "*" corrupts the value, and a case-insensitive exact match like "EN-US" changes the casing. I considered skipping only the "*" case, but that still leaves the casing rewrite. The cleaner rule is that the merge never touches language, while appId, key and the other fields keep merging as before.

Overrides that match nothing and are added as new entries should keep their own language. That is probably a separate path, which I still need to check. Whether product has the same problem also needs a look. The usings change as well: the NetAccess alias and Utilities are no longer used, and Recognition.Log is needed. A test should pin down that after wildcard and differently cased overrides, the Assistant definition still reads "en-US".